The province of competence saved to DrivePregeoProg\pregeo\Default goes in with no line ending, so the file holds the bare sigla. Callers expect it as a full line, the sigla followed by vbCrLf. The saved file should end with vbCrLf, so that what is read back matches.

Right now SalvaProvinciaCompetenza writes Replace(LibrettoSplit.PregeoSiglaProvDiComp, vbCrLf, "") to the Default file in ASCII, overwriting it. This strips any CRLF and leaves just the sigla, for example "MI" or "RM". According to the doc comment I'm writing, the callers compare PregeoSiglaProvDiComp against the sigla plus vbCrLf. A file with no terminator therefore doesn't line up with how the value gets read and compared. The fix is to keep the Replace, which cleans any embedded CRLF and stops a doubled ending, and then append a single vbCrLf. I'd rather not drop the Replace, because the stored value could already end in CRLF. Appending after stripping gives exactly one line ending every time. The rest of the routine, which updates the Distanze line in the INI, stays as it is.

Tests that read the Default file back need to expect "RM" & vbCrLf and "MI" & vbCrLf. That means the Parte003 and Parte006 assertions, and probably any others that check this file, which I should search for.